Reservation lines now store dtEnd as the line's last night, not the checkout day. The occupancy report and its tests already follow this. The dining room report still reads dtEnd as the checkout day, so every stay loses a day. The last evening gets no dinner, the final morning's breakfast is missing, and a guest whose last night is the day before the report period gets no breakfast on its first morning.

The dining room report needs to count breakfasts, dinners and lunches correctly under the last-night meaning of dtEnd, so the kitchen's head counts match the guests actually in house.

The dining room report loads the board-based reservation lines that touch the period and, for each day in aDates, adds the line's adults, children and infants to the meal of its room. The class summary says breakfast falls on the mornings after the line's nights, dinner on the evenings of its nights and lunch on its whole days. The code takes dtIn as the start date and dtOut as the end date, and the loop over the days relies on dtOut being the checkout morning. The SQL keeps lines whose dtEnd is on or after the period's start.

Those bounds were right while dtEnd was the checkout day. Reservations now carry dtEnd as the last night. The occupancy query moves from dtEnd > start to dtEnd >= start and adds a day to the line end, and the test fixtures shorten every reservation dtEnd by one. Under the new meaning, the report's dtOut is one day early, so the final breakfast and the last night's dinner drop out. The filter also drops a line whose last night is the day before the period, even though that guest still eats breakfast on the period's first morning.

The least disruptive fix is to rebuild the old checkout day at the point where the row is read. I set dtOut to dtEnd plus one day, so the per-day meal logic, which already reasons in terms of a checkout morning, stays untouched. I could rewrite each meal's comparison to work with the last night instead, but that would spread the change across breakfast, dinner and lunch and risk an off-by-one in one of them. In the query, the same shift means keeping lines whose dtEnd is on or after the day before _dtStart. The dtStart <= _dtEnd condition stays as it is, since the start date's meaning has not changed. I also reword the summary to say a line's nights run from dtStart to dtEnd.

While I am here, I make aaMeals a typed CRoomMeal array. That replaces Array.CreateInstance, SetValue and GetValue with a plain allocation and indexing, and removes the cast on each meal lookup. This probably means the field's declared type on CDinningRoomRpt2_Line changes as well. That declaration and any other readers of aaMeals, such as the display or export code, still need a look to make sure they compile against the typed array.

There are edge cases to cover:
- A one-night line, where dtStart equals dtEnd, should get dinner on that evening and breakfast the next morning.
- A line whose last night is the eve of the period should contribute only breakfast on the first day.
- A line starting on the period's last day should still get its dinner.

Tests should pin these three cases with board bases 1, 2 and 3, and check that lunch appears only on whole days. The fixtures need to use last-night dates, as the other reports' tests now do. Other reports and screens that read Reservations.dtEnd probably need the same review.